When a linked group of puzzle pieces moves, the grid map can end up wrong. A cell that one piece moves into, and that another piece of the group has just left, can be reset to empty. The leader's recorded cell also keeps its pre-move value. After any move, the map should mark exactly the group's new cells, and the leader record should point at where the leader now is. The bonus puzzle has the same fault and needs the same fix.

Right now the move loop over `mainpuzzle.LinkedPuzzle[Status]` handles one piece at a time. For each piece it zeroes the old cell, works out the offset from the leader's old `OriginsIndex`, then writes `Status` into the new cell. When the group slides one step, a member can land on a cell that a later member still occupies. When the loop reaches that later member, it zeroes the cell, so the first member's mark is lost. After the loop, the leader's old cell is zeroed too, and that can wipe a member that just moved there. On top of that, `LeadObject[Status]` is set to the old `OriginsIndex`. `ClickOnLeadObject` and `SwitchTurn` look for the leader at that stored cell, so they probably miss it after a move.

I'll split the work into two passes. The first pass clears every member's old cell and then the leader's own old cell. The second pass computes the offsets, updates each index and marks the new cells. Then I set `LeadObject[Status]` to (i, j) and mark `Map[i, j]`. I'm not reordering within one loop, because no single order handles overlap in every direction. The offsets still need the leader's old `OriginsIndex`, so that must stay untouched until after the second pass. `BonusObject` has the same logic over `Maps[index]` and gets the same change. A test should move a group into overlapping cells in each direction. It should then check that every new cell holds `Status`, every cell left behind is 0, and `LeadObject` equals the target.